When a class extends a class that itself extends another, the grandchild does not get all of its ancestors' attributes. Only the direct parent's own attributes come through reliably. Also, updating a class's metadata with an `extends` clause does not record its parent types. Inheritance should work at any depth, so that a class can read and filter on attributes declared by any ancestor.

Today `AddParentMembers` copies `objParentResult.Attributes` into `objResult` first. Only after that, if the parent has `ParentClasses` of its own, does it recurse to fill the parent with its ancestors' attributes. By then the copy has already happened, so anything above the immediate parent never reaches the class being built. The fix is to recurse first and copy second. The parent's attribute list is then complete when it is copied, and this carries through any depth. I prefer this to adding a separate walk of the ancestor chain, which would duplicate the lookup and the "Class not found" handling.

The update statement on `Metadata` rewrites the descriptions, command, `UdbName`, `ExtentName` and `MetaData`, but never `ParentTypes`. A class whose metadata goes through this update path probably keeps stale or empty parent information, which would break the chain from the other side. I'll add `ParentTypes=@Parents` to the statement and set the parameter only when `objCmd.Extends` is non-empty, so classes without `extends` keep their stored value. I still need to check that `Parameters["Parents"]` exists once the SQL text is built that way. A test should build a four-level chain (Owned, Named, Errand, Urgent with its own extent) and insert an object. Selecting the top ancestor's `owner` while filtering on `place`, which is declared one level above `Urgent`, should return the value. The test then drops the classes, leaf first.